The speedway view models still point at the role enum through the old `Core.Speedway.Enums` namespace, while the shared library now exposes these types under `GarmeRen`. This file needs to compile against the renamed library. Role-based rule search, where Chairman may search M or R rules and Steward only R rules, must keep working exactly as it does today.

This view model reads the current user once in its constructor. It compares `_currentUser.SpeedwayRole` with `Core.Speedway.Enums.SpeedwayRole.Chairman` to pick the hint in `Message`. The `EnteredRule` setter runs the same Chairman check, plus a Steward check, to reject rules without an allowed prefix; a rejected entry gets a toast and the field is cleared. The only problem is the fully qualified `Core.` prefix. The shared enums now live under `GarmeRen.Speedway.Enums`, and the other speedway view models are moving to that prefix at the same time. So I swap the namespace on the three comparisons and leave the logic alone. The prefix rules, the toast texts, and roles other than Chairman and Steward passing through unrestricted all stay as they are.

I could add a using directive for `GarmeRen.Speedway.Enums` and drop the qualification. One sibling file already does that. But keeping the fully qualified form matches the surrounding code and avoids any clash with similarly named types, so the change stays minimal.

Whether other `Core.` references elsewhere in this file need the same treatment still needs a look. Nothing here changes behaviour, so the main check is that the build succeeds. If tests exist, they should pin down that a Chairman is refused a rule not starting with M or R, and a Steward a rule not starting with R.